On Linux and other non-Windows systems, working out the size of a protected folder (tab "Select folders") never finishes when the folder holds a symbolic link that points back to itself or to an ancestor. A link like /proc/self/root, which leads back to "/", is the typical case. The size calculation should finish, should not follow such links, and should count each real file once.

FSCacheProcess walks the selected folders recursively and sums file sizes. For each subdirectory it only skips unsupported names before descending. Off Windows, a symlink to a directory shows up as an ordinary directory entry, so the walk follows it. A link back to an ancestor then makes the recursion loop without end. I plan to skip entries whose attributes include FileAttributes.ReparsePoint, and only when Environment.OSVersion.Platform is not Win32NT, so Windows behaviour does not change. I am choosing this over tracking visited real paths because it is one cheap check at the spot where the other skips already happen, and it needs no path resolution. The cost is that the size no longer includes anything reached only through a symlinked folder. That seems acceptable, because that data belongs to another tree anyway.

The test builds a temp folder containing a 100-byte file and a 50-byte file in "sub", plus "sub/loop" linked back to the root with ln -s. It runs Calc on a separate thread, asserts that the thread joins within 30000 ms, and asserts a total of exactly 150. A hang would fail the join, and a doubled count would fail the size check. Afterwards it deletes the link before removing the folder.